Many tests open a screen through mdiMain's menu by repeating the same five lines: create the main window, show it, click the menu item, pump, and take the first MDI child. This repetition makes tests noisy and easy to drift apart. Tests should be able to get the screen behind a menu item in one step, and open frmLawayeh on a grade from other test classes too.

Today the Open helper in this test class builds an mdiMain, shows it, clicks "MMMarksLawayeh" through frmPassTests.Item, pumps, and casts fm.MdiChildren[0]. Only then does it set combAANUMBs00 to the grade. The same sequence is copied into other test files, for the Lawayeh, class-courses and statistic-marks screens, and four of those copies also pick a grade by hand right afterwards. I want one shared helper on frmPassTests that takes a menu item name and returns the form that item opens, in a fresh main window. Open then just casts that result and picks the grade. I also want Open to be internal, so the other test classes call it and stop copying its steps.

One caller still needs the main window afterwards. It can get it from fl.MdiParent, since the form is an MDI child. The tests should still pass: the same screen must open, and the chosen grade must still drive the prints.